Barcode building and disuse are checked by only one test, and it sits among the job and inspection tests, where it does not belong. That test covers only the happy path. It never checks fixed barcodes mixed with rule-numbered ones, tracking per source entry, the build transaction id, the recorded rule, a second build adding to the made quantity, a repeated disuse, or rejection of invalid input. The barcode behaviour needs its own test class with full coverage, so that the job tests stay about jobs.

In JobTests there is a private SerialRule helper and a Barcode_Build_Numbers_From_Rule_Then_Disuse test. The test adds a "PO" plus four-digit serial rule and builds two barcodes from it. It then asserts PO0001 and PO0002 and a made quantity of 10 for source bill "9". After disusing the first barcode it checks that the quantity drops to 5 and that getBarcode returns NoContent. Nothing else in JobTests uses SerialRule. The rest of the class is about orders, inspection items and templates seeded through SeedOrder.

A new BarcodeTests class now covers all of this and more, so I am taking the helper and the test out of JobTests instead of keeping two versions. Duplicates would drift apart. The old test also filters BarBarcodeMade by SourceBillId. The new tests use SourceBillEntryId, so keeping the old one would pin down a coarser view than the one I now want to assert.

BarcodeTests has to pin down several things. A fixed code sits next to rule-generated ones. Every row carries the same BuildTranId. UsedCodeRule is null for the fixed code and holds the rule id for generated ones. Made quantity is summed per entry and grows on a second build. A repeated disuse only takes the quantity off once, and the row's status is 停用. A disused code returns NoContent while an active one is still found. Each invalid input is rejected and nothing is kept. App also gains a header-based CreateClient overload, probably for tests that need a signed-in user. JobTests still compiles without SerialRule.